The main menu and level loader hard-code the game's sizes: four vehicles, ten levels, 500 starting coins. Adding a vehicle or level, or changing the starting balance, means finding every hidden number, and missing one causes quiet bugs such as new vehicles never loading their unlock status, or level cycling skipping new levels. These values should come from the shared game settings, so one change updates the whole game.

Right now MainMenus reads vehicle unlock flags with a loop from 1 while i < 4, so vehicle 0 keeps whatever UnlockedVehiclesStatus already holds and anything past index 3 is never loaded. The coin balance falls back to a literal 500. NextLevel wraps when currentLevel + 1 reaches 10. LevelLoader picks a random level with % 10. Yet the same load code already clamps UnlockedLevel with GameContants.Total_Levels - 1, so the level count has a proper home in GameContants and the wrap checks ignore it. I'll use Total_Levels in NextLevel and LevelLoader, and add Total_Vehicles and Default_Coins_In_Hand to GameContants for the vehicle loop bound and the coin default. Defining them next to Total_Levels keeps one source of truth. Separate fields in each script would scatter the numbers again.

Edge cases: UnlockedVehiclesStatus must have at least Total_Vehicles entries, or the loop runs past its end. levelSprites and levelImageSprites need Total_Levels entries. The loop still starts at 1, so vehicle 0's handling stays as it is. PrevLevel's wrap back to the last level, and the comments that still say "1 to 3", "500" and "ten levels", need a look so they match. A test should set the constants to values other than the old ones and check three things: every vehicle flag loads, NextLevel wraps exactly at Total_Levels, and an empty prefs store yields the default coins.